When a child has both a pin figure and a connector figure, the pin's align mover is registered first, so the connector does not become the mover for that child. The connector should take precedence, and the pin should move along with it, so aligned moves behave consistently.

Right now the loop skips a child only if `_amds.ContainsAlignMover(child)` holds at the top. For a child that has both layers, it first finds the Pin figure and constructs an `AlignMoverPin`, then finds the Connector figure and constructs an `AlignMoverConnector`. Pin and connector share the child's id, so the pin wins the registration. I'm inferring that the constructors register themselves in `_amds`, since the top guard suggests it. That registration probably lets the pin claim the child before the connector can.

I'll reorder the lookups so the connector is found and registered first. Then the pin mover is created only if the child still has no align mover, which covers a child with only a pin. I'll check the registration again rather than relying on the top guard, because the connector constructor can change the state in the middle of the iteration. A test should cover a child with both figures and assert that only a connector mover exists. It should also check that a pin-only child still gets an `AlignMoverPin`.